Two dataset-fill methods in the data access layer each copy the MyBatis.Net statement's command text into a local `sql` variable before assigning it to the outgoing command. The variable adds nothing. Tidy both spots so the text is assigned directly, with behaviour unchanged.

In both places the code takes `scope.IDbCommand.CommandText`, stores it in a local `string sql`, and then sets `dbCommand.CommandText = sql`. After that it creates an adapter with `session.CreateDataAdapter(dbCommand)` and fills `ds`. The local is used nowhere else. One copy also has a trailing space after the statement, so the two blocks don't even match in style. The comment there says the statement's IDbCommand carries only Connection, Transaction, CommandText and Parameters, which is why the text is copied onto our own `dbCommand` at all.

I'll assign `scope.IDbCommand.CommandText` straight to `dbCommand.CommandText` in both methods and keep the comment. I'm not pulling the two near-identical blocks into a shared helper, because that would be a larger change than this cleanup calls for. Nothing else depends on `sql`, so no other edits are needed. The existing tests that fill a DataSet through these paths should still pass, since the resulting command text is identical.